The constant in GamesceneController that holds the PlayerPrefs key for the saved place index is named as if it were a flag, while its value is "currentPlace". The name misleads readers, since FlagController handles flags separately. It should be named for what it stores, and existing saves must keep loading.

GamesceneController reads the saved place with PlayerPrefs.GetInt on start, defaulting to 0, and writes it back with SetInt followed by Save whenever MovePlace finishes. Both calls go through a private const string KEY_FLAG whose value is "currentPlace". Right beside the read, FlagController.Instance.loadFlag() runs, so "flag" in the key's name suggests it has to do with that system when it really holds an index into places. That confusion is the whole problem. There is no bug in behaviour.

I only rename the identifier to KEY_PLACE and leave the string value untouched. Changing the value would orphan every player's saved position and send them back to index 0, so the literal has to stay as it is. The constant is private, so its two uses in this class are the only references to update. A test, if there is one, should check that a value saved under "currentPlace" is still restored as currentPlace on load.